Two problems show up in the registration wizard. On the collection page, when collections are not listed on entry, any collections the user ticks are lost as soon as they click search, so they have to tick them again. When preparing a predefined config, every folder under Deploy is offered and checked, even one that has no launcherConfig.xml and whose deploy template has none either. That folder then fails in the run and leaves the whole run on an error with Retry. Ticks should survive the lookup, and only deployment types that can actually be prepared should be offered, so a run with valid choices finishes cleanly.

On the collection page, `LeavePage` ends the grid edit and copies column 3 into each command's `GridActionValue`. If nothing has been looked up yet, it then calls `SearchCollections`. `SearchCollections` sets `IsNew` on each command from `IsCollectionExisting` and refills the grid, but it never reads the grid first. Setting `IsNew` probably also resets `GridActionValue`. So a tick made before pressing search, or one that was just read in `LeavePage` before the implicit search, gets wiped. When `PerformListCollection` is off, the page only calls `FillGrid` on entry. That is exactly the case where a user ticks first and searches later.

The fix belongs in the page. I want one helper that reads the ticks from the grid. `SearchCollections` should call it first, then preserve each command's tick across the `IsNew` assignment. `LeavePage` then either reads the ticks, if a lookup has already happened, or delegates to the search, which now reads them itself. I also want the grid filled on entry every time, so the rows exist before any lookup. The other option is to remember ticks by collection name outside the commands. That adds state that has to be kept in step with the radio buttons, which rebuild the command list.

To test this I need a site whose config has `PerformListCollection` off. The test helper's `Config` should take an optional `performListCollection` that defaults to true, so existing callers keep their current behaviour. The test ticks row 0 and clicks search. It asserts that column 2 now reads the CreateAndAssignCollection text and that column 3 is still true. Then it switches to Available, which rebuilds the commands and resets `lookedUp`, ticks again, and presses Next. That covers the path where `LeavePage` triggers the search. The run text should list a new deployment "USA Acme Tool 1.0", and a fresh `SccmProxy` should confirm the deployment really exists.

For the prepare page, `PrepareDeploymentTypesPage` turns every directory under Deploy into a checked `DeploymentTypeInfo`. Preparation copies the template's launcherConfig.xml when the folder has none. So a virtual type whose config has an empty virtual template fails, and the current test expects "V ML x64: Error" and a visible Retry. I want a filter: keep a folder only if it already holds launcherConfig.xml or if its installation type's template has one. The template path logic currently sits inline in `RegisterApplication`'s preparation code. I'll move it into a public `LauncherConfigTemplate` on the wizard so both places resolve the template the same way and can't drift apart.

The prepare test changes accordingly. I add a V_de_x86 folder and write a launcherConfig.xml into it. Virtual types then split into one that has its own file and one that has neither file nor template. The test asserts the checked display names exactly, sorted: "Full P de x86", "P ML x64", "V de x86". It asserts that the result label reads Finish and that V de x86 gets its metadata line. It also asserts that no launcherConfig.xml appears under V_ML_x64, which shows the type was skipped rather than half prepared. An edge case to watch: with an empty template setting, the combined path is relative. It should not exist relative to the working directory, but that deserves a thought.

Separately, the version page should refuse a target version that is already registered. It checks the registered list for the display name with package "1" and shows ApplicationAlreadyExists while staying on the page. That has its own test, in another test file.